Saving school settings crashes when the district or level dropdown has no valid numeric selection. The logo upload also keeps the uploaded file's own name and accepts any file type. Saving should quietly do nothing on a bad selection. Logos should be limited to common image formats and stored under unique names, so uploads don't overwrite one another or put odd files in the logos folder.

Right now the save handler calls int.Parse on ddlDistrict.SelectedValue and ddlLevel.SelectedValue. An empty or placeholder value throws and the page errors out. I'll switch both to int.TryParse and return early when parsing fails, so no save happens on a bad selection. I'd prefer proper user feedback, but that would need a message control, and I'd have to check whether this page has one. A bare return at least stops the crash. For the logo, the code takes Path.GetFileName of the client's file name and writes it into ~/img/logos/. Two schools uploading "logo.png" would collide, and any extension is accepted.

I'll take the extension, lowercase it, and allow only .png, .jpg, .jpeg, .gif, .bmp and .webp. Anything else returns early. The stored name becomes a new Guid in "N" format plus that extension, which also drops whatever path or odd characters the client sent. The extension check doesn't look at the file's actual contents. Tests should cover an empty dropdown value, an uppercase ".PNG" being accepted, a ".exe" being rejected, and two uploads of the same file name ending up at distinct paths.